Choosing a hole on the scoring, scorecard and unlock screens currently means working a hole picker that is always on screen. We want the picker to stay hidden behind a hole button that the user taps to open it. The screens should get tidier, but everything that depends on the chosen hole must keep working: unlock and attest states, per-hole scores, putts and fairways, and hole contests.

Right now the UI tests drive hole selection with "pick pkrHole Hole N" straight away, because the picker is always available. Once the picker only opens from a button, those picks probably fail or do nothing in the test host, since a user could no longer reach the control that way. So each test has to tap the hole button first and then pick. I'd rather do that than teach the host's pick command to open the picker by itself. The tests should act out the real tap sequence, and hiding that step would let a broken button go unnoticed.

The edge cases are about when the picker is closed again. Picking a hole probably closes it, so back-to-back picks in the Unlock and Attest tests each need their own tap. The same applies after "refresh", after "back" followed by "select Round 2", and for the separate marker session, because the page is rebuilt each time. The assertions stay as they are, so they still check that picking Hole 2 or 3 toggles [Unlock], that [Attest] follows the chosen hole, that contest listings show for Hole 16, and that scores persist per hole. Every other test file that calls pick on pkrHole needs the same fix, and any I miss will fail.